The dialog code is cluttered with casts that do nothing and with names that mislead, such as a tempo variable that holds microseconds per beat or duration tables whose names are swapped. The code should read plainly and behave exactly as it does now.

Here, the handler that syncs the velocity sliders from the start and end velocity boxes divides each box's Value by its Maximum. Both operands are cast to double. The cast on Value stays because it makes the division floating-point. Once the left operand is a double, the right operand is promoted anyway, so the (double) on Maximum adds nothing. I will drop that cast rather than restructure the expression. This keeps the early return while endVelocitySlider is still null, and the result stays the same.

The other dialogs get the same treatment: redundant int and bool casts go, temporaries used once are inlined, and variables are renamed to say what they hold. A test should check that each slider still equals its box's Value divided by Maximum, including 0 and Maximum itself. It should also check that the other dialogs produce the same values as before.